The shadow system leaks GPU resources and wipes out per-handler settings. Every time the combined shadow mesh is rebuilt, a new mesh is created and the old one stays in memory. Calling Init again allocates a fresh screen-sized render texture without freeing the previous one, and that texture also outlives the manager when it is destroyed. Worse, whenever the light rotates, every shadow handler's material is swapped back to the shared default, so any intensity set on a handler's own material copy is lost. Memory should stay flat across rebuilds, and handler materials should keep their settings.

CreateShadowMesh builds a new Mesh on each call, sized from shadowHandlers.Count, and the filter ends up holding it. Nothing destroys the one from the previous call, so each rebuild adds another mesh. Init works the same way with shadowTexture: it creates a new RenderTexture at the current screen size on every call, and nothing releases it when the component goes away. In LateUpdate, when LightTransform.rotation no longer equals oldVec, the loop assigns DefaultFourShadow or ShadowFirstPassMaterial to each handler's Renderer.material. That discards whatever material the handler was using, including a per-handler copy that carries its own intensity.

For the mesh, the easy mistake would be destroying it unconditionally. On the very first call the filter may still hold a mesh the manager never made. shadowVertices is only assigned inside CreateShadowMesh, so a non-null value means a mesh was built before. I use that as the guard and destroy the filter's current mesh before making the new one. For the texture, I destroy the old shadowTexture before allocating the new one, and I add an OnDestroy that destroys it too. I still need to check that calling Destroy while shadowTexture is null, on the first Init or after a failed setup, causes no trouble.

For the light, I stop reassigning materials. Each handler's Renderer.sharedMaterial gets "_LightDirection" set directly, as a Vector4 made from lightDirection with w = 1. Using sharedMaterial rather than material avoids the implicit instancing that the material getter triggers, and it leaves any copy a handler already owns in place, with its other properties untouched. The light direction is still pushed only when the rotation actually changes. Handlers that still share the default material probably get the same value set more than once, which costs little.

Related changes elsewhere: PlayerShadowCtrl should free the material copy it makes in Start. A test should rebuild the shadow mesh and call Init several times, then check that the mesh and render texture counts stay stable. It should also destroy the manager and confirm the texture is gone. Finally, after rotating the light, a handler with its own material should keep its intensity while picking up the new _LightDirection.